When a taxpayer files a cancellation (缴销) of an outbound business activity tax management certificate, the receipt window either shows nothing useful or falls through without any content for that form type. The receipt should look like the confirmation form: the taxpayer's ID and name, each goods line (name, quantity, amounts), each tax-payment voucher line, and the footer with the destination tax office, handling person, certificate number and reason. The title and acceptance message should name the cancellation. Filers need this receipt to confirm exactly what they submitted.

The receipt form picks its filler in a switch on the form code. "Wcjysq" and the application receipt "Wcjyhdsq" have branches. The cancellation code "Wcjyhdhx" has none, so it drops to the default branch and nothing is filled. The application filler already shows the pattern: it sets the title and acceptance text on fpSpread2, opens a layout XML into fpSpread1, then writes cells relative to fixed rows and to RowCount for the footer. The cancellation data is probably already in lst_hx, lst_hx_hf and lst_hx_fp, and the helper location_wcjy_hx probably sets cj_count to the row of the voucher-type header. I still need to check both of those.

I'll add a "Wcjyhdhx" case that calls a new FillOutboundCancelReceipt, modelled on the application filler. It opens SSSX_WCJYHX_MX.xml from the WCJY folder, so the receipt matches the confirmation layout and I don't build the grid by hand. Taxpayer ID and name go in column 1 of rows 1 and 2. Goods start at row 4. For each goods entry after the first I call InsertItemRow(i + 3), which should add a row after the one just filled, and the seven values go into columns 1 through 7. Insertions move the voucher section down, so I call location_wcjy_hx only after the goods loop, never before. Vouchers then fill from cj_count + 1 with the same insert-then-write pattern. The footer is written last from RowCount - 3, -2 and -1, so it stays correct however many rows were added. A fixed footer index would break with more than one goods or voucher line.

Edge cases: an empty goods or voucher list simply leaves the template's blank row in place. lst_hx[0] is read directly, so the cancellation record has to be loaded before this runs. I'm relying on InsertItemRow using sheet coordinates of the active sheet in fpSpread1, the same way the existing fillers use it.

The test for certificate cancellation now opens the receipt and reads fpSpread1 row 4, column 1. It should equal the goods name filed, "办公设备销售". That proves the new branch runs and puts the first goods row where the template expects it, not just that a receipt window opened.